The prime generator returns its starting value when that value is already prime. If a caller feeds the last prime back in as the context, it gets the same prime again. The search should return only a prime strictly after the odd starting value, as "start at the next number" implies.

Right now the loop tests `p` and its residue `modP` first. Only after a failed test does it add 2 to `modP`, wrap it below `primeProd`, and call `p.Incr2()`. So the odd search base built from `Context` is the first candidate. When that base is prime, it comes straight back. I want the advance to happen at the top of the loop, before the small-prime sieve and the later checks. Then the first candidate is base + 2, and the base itself is never returned. Moving the block keeps `modP` and `p` stepping together, so `modP` still equals `p` modulo `primeProd`. The wrap check stays the same, and no BigInteger division is added.

One edge case matters. An even `Context` is made odd with `setBit(0)`, and that odd value is now skipped as well, even if it is prime. The comment in the setup code claims the base is tested first, so it needs rewording to say the loop adds 2 before its first test. A test should pass an odd prime as the context and expect the next prime, not the same one. It should also check that an odd composite context still yields the first prime above it.